The medical inquiry model is being reworked so that its address fields (address lines 1 and 2, city, state/province, zip, country) are no longer string constants. The view model that supplies localized labels for these fields switches on those constants, so it stops compiling once the model changes. The view model needs to keep working with the reworked model: each address field name must still map to the same message catalog entry and default text, so the medical inquiry form shows the same labels it does today.

Today the label lookup takes a `fieldName` string and switches on members of `MMedicalInquiry` such as `address_line_1__v`, `city__v` and `country__v`. Each case calls `MessageManager.getMessageCatalogWithDefault` with a message key, a catalog and a default. City and state/province use the common catalog. The others use the medical inquiry catalog. The case labels only compile because those members are constants. The model is probably turning them into ordinary properties, so they can no longer serve as case labels, and this switch breaks.

I want the case labels to stay compile-time constants tied to the model's members, so a rename in `MMedicalInquiry` still fails the build here. `nameof(MMedicalInquiry.city__v)` does that and yields the member's identifier as a string. Rewriting the cases as literal strings would compile, but it loses that link. Replacing the switch with an if/else chain that reads property values makes no sense, because the properties hold data, not field names. The message keys, catalogs and defaults in each branch stay as they are.

The main edge case is that `nameof` gives the identifier. The old case labels used the constants' values. If any old constant held a value that differed from its own name, callers passing that value would stop matching. I still need to check the old constants and the places that call this lookup with a field name, probably bindings or validation code elsewhere. Those call sites may also have used the constants and need the same `nameof` treatment. A test should pass each of the six field-name strings and check that the expected catalog key and default come back. It should also check that an unknown name still reaches whatever the existing fallback path is.